The sync UI tests leave several Episodes-tab behaviours unchecked. No test verifies that explicit episodes carry the "E" badge. None covers the progress bar shown while a download runs. None covers the donation incitation, which should start about 100 days after the first launch. The day-group "mark as listened" test picks a day with a single episode, so it cannot tell whether every episode of the day is marked or only the one the action was triggered from. The tests should close these gaps so regressions in what users see on that tab get caught.

Right now the rate-me test backdates `RateAppManager.NextAskForRateDisplay` by 11 days, checks the rating prompt appears, and confirms the store link was opened and `HowMuchDisplay` went to 1. It says nothing about the donation incitation. I want the same scenario to confirm that `IncitationToDonateService` reports `IsInIncitationMode` once enough time has passed. I move the backdating to 101 days, past the 100-day threshold named in the test comment, and the rating prompt should still fire because it only needs to be due. Constructing the service records a start date in preferences under "IncitationToDonateService_IncitationModeStartDate". So I register an undo that clears that key, otherwise the next test would inherit incitation mode. The comment keeps it explicit that I assert the mode, not whether a banner is visible.

The episodes-list test already builds a list of keys and dates from the T, C, L, W and F podcasts and checks ordering and headings. To cover the explicit badge I carry an `Explicit` flag per episode, falling back to the podcast's flag when the episode's own value is null, since that is probably how the app resolves it. Then I compare the explicit keys, in list order, with the rows whose texts contain "E", intersected with the known keys. The intersection keeps ad rows and other podcasts from interfering, and comparing sequences means a badge on a non-explicit episode also fails.

The day-actions test uses ttd-005, and I suspect its day has only one episode. Marking "the day as listened" then can't be told apart from marking one episode. I publish a third episode for T on 2025-03-03 at noon, which per the comment shares the day with ttd-001 and cc-ep-04, and sync before opening the tab. Then I run the group action from ttd-001 and wait until ttd-001 and cc-ep-04 are listened and a `SeenEpisode` exists for the new one. The new episode is checked through `SeenEpisode` rather than `Listened`, presumably because it has no listened state of its own yet. That check still needs a look to confirm it matches what the action writes for new episodes.

One edge case matters. Listened episodes are hidden, so each episode leaves the group as it is marked, and the implementation must not lose the rest of the day when the row disappears. The neighbour check moves to ttd-002, which should stay unlistened. The "all before" half stays as is.

For download progress I add a test on ttd-004. I switch the network to mobile so the download queues waiting for Wi-Fi and never really completes. Then I start it from the row's download button and wait for `IsDownloading`. I set `CurrentDownload.Progress` to 29 the way the platform reports it, as a percentage. The row's `ProgressBar` must show 0.29, which pins the percent-to-fraction conversion and that the binding updates live. The undo cancels the download quietly and restores Wi-Fi, so later tests start clean.

None of this needs production changes as far as this file goes, but I should confirm the badge text really is "E" and that the progress bar lives inside the row view returned by `View(guid)`.